The test class summaries open with "Job N:" labels that point to a numbering nobody can find in the code, so a reader can't make sense of them. Make each summary describe only what the class covers. Also tidy the pointless interpolated string in the paging assertion.

Each test class's XML summary starts with a label such as "Job 2:" on BrowseListTests, "Jobs 5 to 7:" on ConvertTests, and "Job 8:" on LogsTests. These numbers point to a scheme that the test names and types don't explain. Whoever reads or maintains the tests has to guess what they mean, and they drift as soon as the scope changes. The text after the colon already says what each class covers. So I'll drop the prefix and capitalise the first word, rather than explain the numbering somewhere else. Otherwise there would be a second place to keep in sync. This has to happen the same way across BrowseListTests, LogsTests, PreviewTests, BatchTests, OpenArchiveTests and ConvertTests, so none are left with the old labels.

In BrowseListTests, the PageText assertion uses an interpolated string, $"1–50 of 55", that has no placeholders. I'll make it a plain literal. The expected text stays the same, en dash included, so the test checks exactly what it did before. Nothing else about behaviour changes, and no new test is needed.